In the Delete Study dialog of the worklist, the Delete and Cancel buttons can show no caption at all. Mono leaves a caption out when it does not fit its button. Users need both buttons to always show their text, so they can tell which one deletes the study.

The dialog sets its own colours, icon and localized texts. It never sets its own Font, so the captions use whatever font it inherits. okButton and cancelButton keep their designer sizes no matter what font draws their text. When the inherited font is bigger than the one those sizes were meant for, Mono drops the caption and leaves a plain button. I set the form's Font to GuiFonts.NormalRegular(this) so the dialog has a known font. After the captions are assigned, I size each button with GuiUtilities.SizeButton. I could widen the buttons in the designer instead, but that would break again with a larger font or a longer translation. Sizing at runtime from the real text and font holds for any language. It has to run after the Text is set, or it would measure the old caption.

For the test, I move the pixel check from the print presets wizard test into a shared ShowsItsCaption helper. The delete-study test then checks that Delete and Cancel both draw their captions while the dialog is open.